When Set_Appserver points a KFdRegin instance at a new server, the previous session channel is simply discarded without being closed, so stale channels pile up. Switching servers should cleanly end the old channel. The tests should also stop relying on reusing one client across servers.

Right now Set_Appserver stores valueA and valueB and then replaces com with a fresh channel from the ServiceWrapper. The old channel is dropped without being closed, and the field's doc comment says as much. Each reconnect therefore leaves an open channel behind until something else tears it down. I'll abort the existing channel by casting com to IClientChannel before creating the new one, and guard the call for null because the first call has no channel yet. I'm choosing Abort over Close because the old channel may already be faulted, or its server may be unreachable, and Close could throw or block there. I'll update the doc comment to say the old instance is aborted.

The login test currently reuses the same regin object and repoints it to a free port. I'll give that scenario its own disposable KFdRegin instead, so the unreachable-server case doesn't depend on the prior channel's state. It should still expect a return of 0, dataOut of 0, and an error containing "Could not connect".